The drawing code for chart borders and backgrounds is hard to read. In this file, several calls that fill rectangles without an outline pass the "no pen" argument through an explicit cast on null. That makes simple fills look more involved than they are. The same cleanup is under way in the neighbouring adornment files, which are trading vague local names for descriptive ones. I want these fill calls written plainly so the code is easier to maintain. Rendering must not change: same fills, same areas, no outline drawn.

Three spots in this file fill rectangles with a brush and no outline, and each passes `(Pen)null` as the pen. One is the gradient fill that builds a `LinearGradientBrush` from the element colours and calls `PaintRectangles`. Another is the set of up to four `PaintRectangle` calls that paint the external-colour bands around `pt_.ContentBounds`, each one guarded by its own non-zero check. The last is the back-colour fill that calls `PaintRectangles` with `ai.clrBack` when `rects` is not null. A cast on a null literal only matters when overload resolution needs it. If the graphics object offers just one `PaintRectangle` and one `PaintRectangles` that take a brush, a pen and the rectangles, the cast is noise and plain `null` binds to the same method.

That "if" is what I have to check before dropping the cast. I need to look at the `IGraphicsEx` overloads of both methods. If another overload takes a reference type or a nullable in the second position, bare `null` either becomes ambiguous and fails to compile, or, worse, binds quietly to a different method. I could write a named argument instead, but that relies on parameter names I'd also have to confirm, and it adds more text than it saves. If the compiler accepts bare `null` and no other overload could claim it, the plain form is the clearest. The Pen type is also still used in the file's other calls.

Nothing else in the file needs to change. The brushes are still created and disposed the same way, and the guards and rectangle math stay as they are. The build is the main check, since any ambiguity shows up there. Beyond that, any existing rendering comparison of gradient, external-colour and back-colour adornments should produce the same output, with no outline around the filled areas.